The leaderboard response handlers build their error results from bare numeric literals such as 4097, 4864, 4866, 4096, 4105 and 4104. A reader cannot tell which failure each code stands for without looking it up elsewhere. A typo in a number would silently return the wrong error to callers. The same literals are scattered across the other service handlers too. I want every error result in this file to name the condition it reports, while the codes that callers actually receive stay exactly as they are today. This makes the handlers readable and keeps error reporting consistent across the service layer.

Both leaderboard response handlers in this file follow the same shape. Each casts Target to a string and returns an error if that fails, then casts Transport.Sender to Leaderboard and returns another error if that fails. It then parses the XML and, if the parsed id doesn't match, falls back to a third error. Finally it catches XmlException, FormatException and a general Exception, each mapped to its own code. Every one of these paths calls ErrorHandler.MakeErrorResult with a raw integer, and nothing at the call site says that 4864 means the leaderboard instance is missing or that 4866 means the leaderboard id is invalid.

The problem is readability and correctness risk, not behaviour. The numbers are magic constants repeated across many handlers. The other service files, covering message threads, notifications and game search, use the same 4096, 4097, 4104 and 4105 family. I'm converting them in the same sweep, so the fix should be the same everywhere. That means going through the Errors enumeration and casting to int at the call, since MakeErrorResult takes an int. The matching names are E_XML_EXCEPTION_ERROR for a null target string, SS_LEADERBOARD_INSTANCE_NULL for a wrong sender, SS_LEADERBOARD_ID_INVALID for the id mismatch, and E_XML_FORMAT_ERROR, E_FORMAT_EXCEPTION_ERROR and E_EXCEPTION_ERROR for the three catch blocks.

I could change MakeErrorResult to take the enum directly. That would touch its signature and every caller in the project at once, and the cast keeps this change purely mechanical. Local const ints per file would just duplicate the enumeration. So I'm keeping the int parameter and casting at each call.

The one thing that matters is that each enum member's underlying value equals the literal it replaces. The pairings I'm relying on are 4097, 4864, 4866, 4096, 4105 and 4104, in that order. If any member has a different value, the returned ErrorCode changes without anyone noticing. I'll check the Errors definitions against each pairing before swapping. The surrounding logic stays untouched: the early returns, the assignment of ErrorMessage and InnerException in the catch blocks, and the order of the catches, where the XmlException and FormatException handlers come before the general Exception one.

For tests, I'd drive each handler down every failure path and assert the numeric ErrorCode directly rather than through the enum, so a value drift would be caught. The paths are a non-string Target, a sender that isn't a Leaderboard, malformed XML, a number that fails to parse, an unexpected exception, and a mismatched leaderboard id. Each case should yield 4097, 4864, 4096, 4105, 4104 and 4866 respectively. In the exception cases, ErrorMessage and InnerException should still carry the caught exception.